Negative numbers in settings files don't come back. Writing -12 to a signed integer key and reading it back gives 0, and a negative double like -0.25 reads back as 0 too. Signed and floating-point values should round-trip with their sign intact.

Two validation properties gate the typed getters. The integer check matches only runs of digits, and the decimal check matches digits with one optional dot or comma section. A leading minus fails both, so a signed getter falls back to 0. The fix is an optional leading minus in each pattern. The getters' own range handling decides what a negative value does for an unsigned type. I'm not adding a plus sign or whitespace tolerance, because the writers probably never emit them. I'm leaving the "|" that the character class lets through as it is; the comment already notes it.

The edge cases are long.MinValue, whose digits plus sign must still pass the check, negative doubles, and non-numeric text like "twelve", which must still give 0. I'll update the comments to match the new patterns. A test should store negative Int16, Int32, Int64 and Double values and read them back unchanged.